Importing an ERF with an area the module already has, and answering Yes to replace it, should leave that area working with its new contents: one area, one copy of each resource. Today the area's .git and .gic files are dropped alongside replaced blueprints. The kept area object can then lose track of its instance and comment data.

When boolAcceptReplacement is true, the import loop checks a fixed list of resource types: UTC, UTS, UTW, UTT, UTM, UTL, UTU, UTR and others. For each match it removes the old object from its collection and from the repository, so that the later LoadBlueprint adds the fresh copy without leaving a stale entry. GIT and GIC are in that list too. But they are not blueprints. They belong to an area, and the comment says areas are deliberately kept, with the existing object pointing at the overwritten file. So today the area object survives while its .git/.gic entries are pulled out of the repository. Probably nothing re-adds them the way LoadBlueprint re-adds a blueprint, so the area is left inconsistent.

The fix I want is to treat .git/.gic like the area they belong to. I take GIT and GIC out of the removal list and update the comment to say that areas, together with their .git/.gic, are kept. I could add area-specific handling instead. That would mean also removing and reloading the area, which is the path already avoided for areas, conversations and scripts. A test should import an exported area ERF over a module that already has that area, answer Yes, and then check that Areas.Count and Scripts.Count are each exactly one.